When a new top-level item is added to the FMEA tree, its node in the tree carries no database ID. This happens whether the root or an existing item is selected. Later operations on that freshly added item, such as moving it up or down, can't tell which database row it belongs to. Newly added items should behave like items loaded from the database, without reopening the FMEA.

Right now the add handler builds a scratch TreeNode named node and commits the insert. It then sets node.Tag from con.readNewItemID() once the connection is closed. But the node that actually goes into tvFMEA is made by Nodes.Add(key, text, 1, 1), or by Nodes.Insert at SelectedNode.Index + 1. Those overloads create a fresh TreeNode from the text, so the ID sits on a node that is never shown. The existing comment even admits the Tag is not copied. So the visible node has a null Tag, and any handler that reads Tag to find the item row, probably the move up/down buttons among others, has nothing to go on.

The smallest fix is to assign node.Tag to the node returned by Add and Insert, in both branches. I'm not switching to adding the scratch node itself. The keyed overloads set Name and the image indices, and the later selection loop matches by text, so I'd rather keep that path unchanged. I'll also trim the now-false comment. The test should add items, select a freshly added item, move it, and check that the database order changes, for example Housing, Rotor, Seal.